The registry paths the installer writes to, which are the application's own key under SOFTWARE and its entry under the Windows Uninstall key, are spelled out in two places in the test project. The install tests keep their own private copies of both strings. The shared UI test helper builds the same strings again inline in its cleanup routine. If the application name or key layout changes, one copy can be updated and the other missed. Tests would then check one key while cleanup deletes another, and state would leak between runs. I want each path defined once and shared by every test that touches the registry.

Today InstallTests declares two private static readonly strings, KEY and UNINSTALL_KEY. KEY is "SOFTWARE\\" plus Helper.getBaseApplicationName(), and UNINSTALL_KEY is the Microsoft Windows CurrentVersion Uninstall path plus the same name. The tests use them to open subkeys in Registry.LocalMachine and Registry.CurrentUser. They read Version, Path, DisplayName, UninstallString, Publisher and DisplayVersion, and assert that a key is absent in the hive that should not have been written. Separately, the static Ui class has a cleanup method that walks both hives and calls DeleteSubKeyTree on the same two paths. It builds them by inline concatenation rather than through any named value.

So the same two strings are assembled independently in two files. Nothing ties them together except that they happen to match today. The cleanup is what keeps one test's installation from leaking into the next. If the strings ever drift, cleanup would silently stop clearing what the assertions look at. Then tests like the "key is null in CurrentUser" check could fail or pass depending on run order.

I'll move both definitions into Ui as public static readonly fields, keeping the names KEY and UNINSTALL_KEY. The cleanup loop will use them directly, and every reference in InstallTests will point at Ui.KEY and Ui.UNINSTALL_KEY. The private copies in InstallTests then go away. Ui is the natural home because it is already the static helper both sides depend on, and InstallTests already calls Ui.NewFolder, Ui.WaitForStarts, Ui.Phrase and Ui.Open. I could instead keep the fields in InstallTests and have Ui reference them. That would make a general helper depend on one test class, which is backwards. Another option is to expose them from the application's Helper class, but that would widen production code just to serve tests. These constants only matter to the tests, so keeping them in the test helper is the least intrusive choice.

One thing to get right is initialization. The fields are static readonly initializers calling Helper.getBaseApplicationName(), exactly as the old InstallTests fields did. The point at which the name is resolved shifts from the first use of InstallTests to the first use of Ui. Since InstallTests' instance field folder already calls into Ui.NewFolder, this probably makes no practical difference. SLASH stays in InstallTests because only that class uses it.

Other places in the test project may still build these paths inline, and that needs a look. Any of them should switch to the shared fields too, or the duplication just moves. The values themselves do not change, so no registry behaviour in the installer is affected.

The existing tests are the check. The LocalMachine install test reads the version and uninstall metadata through Ui.KEY and Ui.UNINSTALL_KEY and asserts CurrentUser has no KEY. The CurrentUser install test checks the " cu" DisplayName suffix and the Path, and asserts LocalMachine has no KEY. The uninstall test expects both hives clean. The reinstall test reads Version from CurrentUser to build the radio button label. Running them in sequence pins down that cleanup and assertions now target the identical keys. A leftover key from a prior test would surface as a failing Null assertion.